This view model no longer lines up with the shared core enums or with the way the contacts pipeline is bound elsewhere. It still refers to a "no calls" call mode, an "Out" call type and a "Phone" contact detail type. The core now names these CallMode.CALL, CallType.OUTGOING and PersonDetailType.PhoneNumber. The call to Bind also passes an empty-change-set option that the other view models do not use. The view model needs to compile against the current core again. Redial, dial-from-contact, the contact search filter and the call-mode reset must keep working, because the new contacts tests build on them.

Right now the constructor connects `_sourceCache` and filters it through `PersonFilter`. It sorts ascending by first name with `SortOptimisations.None` and a value of 100. It then binds into `_people` with `resetThreshold: 25` and `suppressEmptyChangeSets: true`. Two handlers reset the call state by building a `CallModeDetails` with `CallMode.NoCalls`, assigning the result, and flipping `CallModeTrigger`. Redial walks the call summaries and takes the number of the first `CallType.Out` entry. Failing that, it walks each summary's `CallDetailList` in reverse and takes the first `Out` detail. Dialling a person and the search filter both look up the single primary detail whose type is `PersonDetailType.Phone`.

The cause is in the core enums. `EditContactViewModel` is already moving from `phone`/`sip`/`None` to `PhoneNumber`/`SipAddress`/`CALL`, so the names this file uses are probably gone from the core as well. I'll switch each reference to the current member: `CallMode.CALL`, `CallType.OUTGOING` and `PersonDetailType.PhoneNumber`. The control flow stays as it is. For the call-mode reset I follow what the edit view model does and use `CALL` as the idle mode, rather than inventing a separate mapping. The intent stays the same: put the call bar back into its resting mode after a call.

On `Bind`, I drop `suppressEmptyChangeSets` and keep `adaptor: null` and `resetThreshold: 25`. That probably matches the DynamicData overload the project now builds against, and it matches the plain threshold binding used in `EditContactViewModel`. The comment above the pipeline has to drop the sentence about empty change sets so it stays true. Empty change sets may now reach `_people`. For a `ReadOnlyObservableCollection` this should be harmless, though any UI that reacts to every notification still needs a look.

Some edge cases need care. In the dial-by-person path, `SingleOrDefault(...).Detail` throws if there is no primary phone number, and `SingleOrDefault` also throws on duplicates. The renaming does not change that, and the surrounding try covers it. The filter path uses null-conditionals and stays tolerant. Other files that still use the old enum names need the same update. Tests, such as the new contacts tests that drive view models over the SQLite `ContactsService` with a recording `IMakeCall`, should pin three things. Dialling a contact uses its primary `PhoneNumber` detail. The search filter matches on full name or on that number. Redial picks an `OUTGOING` number from the summaries or from the reversed details.